The multi-head layout is checked against boards that are merely "available" rather than those actually connected. A board that is online but momentarily unavailable can drop out of that check, which probably disables the layout unexpectedly. The online-boards check should follow connection state. Separately, stopping a run after a production failure should still not announce completion, while the stop request itself is simplified.

Right now the helper that decides whether the multi-head layout is enabled passes `MultiHeadLayoutStore.IsEnabledForOnlineBoards` the stable IDs of boards filtered by `IsAvailable`. The parameter is named for online boards, so connection is the right filter. Availability probably also reflects transient state such as a board being busy, which is likely why the layout can flicker off mid-session. Filtering on `IsConnected` keeps the same `StableId` projection and only changes which boards count. A test should show that a connected but busy board still enables the layout, and that a disconnected one does not.

In the failure handler, `RequestStop` is called with `announceCompletion: false` after `run.ObserveProductionFailure(ex)`. Other call sites are also dropping their extra arguments, such as `restartAfterExit` in the F2 path, so `RequestStop` is losing these optional parameters. Since the failure is recorded on the run before the stop, the stop path can probably read that and skip the completion announcement itself. I still need to confirm that, and a test should pin that a failed run stops without announcing completion. The `IsPreparingGeometry` operator message stays as it is.